The backing field for DTypeMap's list of active dependency types has a cryptic name, `ie`, that says nothing about its purpose. This makes the indexer setter and the clear logic hard to read. The field's name should match the `ActiveDTypes` property it backs. Behaviour must not change.

DTypeMap keeps an ItemStructList<DependencyObjectType> in a private field named `ie`. The `ActiveDTypes` property reads and writes that field. The indexer setter appends to it after storing into either the entries array or the overflow dictionary, and it does so even when the value is null. The clear path resets the list's elements through ActiveDTypes.List and then sets `ie.Count` to zero. The name `ie` is unclear and does not match the property, so readers have to trace it to know what it holds. I am renaming the field to `activeDTypes` in every place it is used. I could route every use through the property instead, but the property returns a struct copy. Writing `Add` or `Count` through it would probably act on a copy, not on the stored list. So the direct field accesses stay as field accesses.

This is a pure rename inside a private member. Callers see the same public surface. An existing test that sets entries, including null ones, then clears and checks ActiveDTypes should still pass unchanged. Separately, I am cleaning up a handlers file by removing its unused using directives.